Several test setups build their SQL by splicing runtime values straight into the query text. These values include the Postgres host, a generated database name, URLs of local test servers, GUIDs and template text. Any quote or unusual character in one of them breaks the statement. The setups should pass these values to the database as bound parameters so the tests keep working whatever the values contain.

In this reports test, the setup for the various_dbs rows builds the insert with an interpolated string. It quotes host.PgHost and the name of the other database as SQL literals. Other test setups do the same with a service URL, a GUID or template text. The problem is that the text is built by hand, so a value holding a quote either fails to parse or changes the statement. Instead I bind @server and @db through NpgsqlParameter in host.ExecuteAsync. I also keep the literal rows ('REP', 'absent_db', the null server on row 3) inline, because they are fixed test data.

This relies on ExecuteAsync accepting parameters. I still need to check that it does, or add that. In the other files the URL suffixes become concatenations such as `@url || '/egrul'`, because a placeholder inside quotes would not bind. The year 2023 and the nulls stay as they are. The test should still show the saved entries for host.PgHost/other and absent_db reflected in the GetList result, the same as before.